In the T-section flexural report for the flange-in-compression case, the LaTeX line that substitutes numbers into the compression-zone height formula x comes out wrong. The last numerator term, the flange thickness h'f, does not appear as a number, and the fraction's braces come out unbalanced or the call can fail. The same line is written in two places in this class, and it breaks in both. The typeset calculation sheet must show the real substituted values and compile cleanly, because engineers check and hand in these pages. The plain-text report line is correct and should stay as it is.

In both branches of Bmmu0 that solve x after removing the flange overhang force, sw5.WriteLine builds a \frac whose numerator ends with the format item {7,6:F1} (HF). Right after it comes }}, the escaped closing brace of the LaTeX numerator group. That gives the run F1}}}. The .NET composite-format parser reads }} inside a format specifier as an escaped brace. So the specifier for HF probably becomes "F1}" and no longer "F1", and a stray brace drops into the specifier. Depending on the runtime, h'f then renders as a garbled literal or a FormatException is thrown. Either way the substituted fraction is broken. The denominator item {10,4} has only an alignment and no specifier, so the }}} after it probably parses cleanly. The items that are followed by mm or by a closing parenthesis are also fine.

The smallest fix is to put one space between {7,6:F1} and the }}. The format item then ends at its own }, and the following }} is read plainly as an escaped literal brace. LaTeX ignores spaces in math mode, so the typeset result looks the same. I could split the string and concatenate the brace, or precompute HF as a string. But those steps make these long one-line templates harder to compare with the formula, and they differ from how the rest of the code writes its templates. The space keeps the argument list and positions unchanged.

This pattern recurs wherever a specifier item directly closes a \frac numerator or denominator. The RalreLor writers for ξ, Ar, xn, hn and the plate-bonded x0 lines need the same space, so I am applying it consistently across them. Any other templates in the project that end a group with a specifier item and then }} still need a look. The sw6 plain-text lines contain no braces of that kind, so they stay untouched.

A test should drive this branch with the comment's example values (for instance FY·(AS−ASB) = 900000, b = 250, b'f = 600, h'f = 100, FC0 = 14.3). It should assert that the call does not throw, that the output contains the formatted h'f value, that the braces balance, and that the result ends in 111.7mm.